The sync test only covers FLAC output: a hi-res source is brought down to 48000 Hz, 16-bit, and a CD source is copied byte for byte. Nothing checks sample rates when the same sources are synced to M4A. I want the test to pin that down too, so a regression in lossy output is caught.

Right now the test selects format 2 with `Ui.Format(2)` and runs `Ui.Sync` with `DialogResult.Yes`. It checks that the status line reports "|追加: 2|", then probes `hi.flac` for a `sample_rate` of "48000" and a `sample_fmt` of "s16", and checks that `cd.flac` matches the `cd` source byte for byte. Format 0 is probably the M4A output, and it has no check on the rate it produces. A bug that passes a hi-res rate straight through, or that resamples 44.1 kHz material to 48 kHz, would go unnoticed.

Rather than write a separate test with its own fixture, I extend this one. Inside the same window block I switch to `Ui.Format(0)` and sync again into the same destination. Then I probe `hi.m4a`, expecting "48000", and `cd.m4a`, expecting "44100". I don't assert on the second sync's status text; the probes are what matter. The FLAC assertions now run after both syncs, so they probably also confirm that the M4A pass leaves the existing FLAC files in that folder alone. No product code changes here; if either probe fails, the M4A path needs a look.